The RSS reader control is being moved from Silverlight to WPF along with the rest of the lobby, and it does not work there yet. Its arrow images use relative paths that no longer resolve outside the Silverlight package. It also depends on the browser-only assembly and on the Silverlight HyperlinkButton to open a story. In WPF, the cover-flow arrows should show their normal and hover images again. Clicking "full story" should still open the article's link and still raise the news-item event. That event is how the lobby learns that something was clicked.

Right now the constructor builds the six arrow images with ImageSourceConverter from plain relative strings like "image/previousmouseover.png". Silverlight resolves those against the XAP, but WPF does not. Outside that package the strings probably resolve against the working directory or the hosting page, so the arrows come up blank. The file also imports System.Windows.Browser, which does not exist in WPF. Opening a story relies on HyperlinkButton, whose NavigateUri does the navigation by itself; HyperlinkButton_Click only raises NewsItemClicked. SetFullStoryOnScaling casts its argument to HyperlinkButton, so it silently does nothing once the element is a different type.

For the images, I'll switch to component paths of the form "/Lego.Retail.RSSReader;component/image/...". That is the same pattern the lobby controls use for their own assembly. Naming the assembly explicitly matters, because this control is hosted from the lobby. A bare absolute path would probably resolve against the calling application rather than the RSS reader's assembly. The images still need to be marked as Resource in this project's build, and that needs a look. The pressed and hover images still share one file, as the existing comment says.

WPF has no HyperlinkButton, so the full-story element becomes a plain Button. SetFullStoryOnScaling has to cast to Button, or the width correction under ScaleX stops working. A Button does not navigate, so the click handler has to open the link itself. I'll read the URL from the button's Tag and pass it to editor.OpenUrl. The item template probably needs to change to a Button with Tag bound to the story link, and I still need to check it. I'm guarding on editor being non-null so the control does not throw when no editor is attached. In that case NewsItemClicked still fires, so the lobby sees the click either way. The cast of Tag to string yields null if the binding is missing. How OpenUrl handles a null still needs a look.

A test should load each arrow image and check that it resolves to a non-null, decodable source. It should also confirm that SetFullStoryOnScaling adjusts the width of a Button. Finally, it should check that clicking the full-story button calls OpenUrl with the Tag's URL and raises NewsItemClicked exactly once. With no editor set, the click should still raise the event without an exception.